Nearly every HelpDesk test class carries its own private copy of the same sign-in routine: open LoginUser.aspx?form=user, post the user name and the Continue button. The copies differ only in name and parameters. Any change to the login form means editing them all. Tests should share one way to sign in as a given user.

Today this test class has a private static SignIn(user). It creates a Browser, gets "LoginUser.aspx?form=user", and posts txtUser plus btnContinue="Continue". Other test classes repeat the same three steps as SignIn, SignInAdmin, or inline inside a helper like Admin(bool assetTab). I want a single static SignIn(string user) on Browser itself. Each caller then reads Browser.SignIn("Admin") or Browser.SignIn("analyst"), and the private copies go away. I put it on Browser rather than on a shared test base class because the tests already depend on Browser. It is also the type the routine returns, and the classes still don't need to inherit from anything.

The new method must do exactly what the old copies did: the same URL, the same field names, the same button value. That way no test's behaviour shifts. I'll give the user as an argument and not hard-code Admin, since one test signs in as analyst. Every class that had a copy has to switch over, including the helper that inlined the steps. I'd probably still grep for any leftover copies, and for Dictionary usings that become unused. The existing tests serve as the check: they must pass unchanged.